The status helpers that compare a compact record against a data record still use the old pass/fail names for PaletteOption. The enum is moving to colour-named members, and these names no longer fit, so the file no longer matches the rest of the project and will probably stop building. Each helper should return the same results as before, under the new names.

Today both helpers start with PaletteOption.NG. They switch to PaletteOption.OK only when their condition holds, and the catch blocks fall back to NG. The first helper's condition is that the time between the record's EndTime and the data record's Stamp is more than 4 days. The second's is that Kind matches and Tag equals Level. The enum is being reshaped around colour names, and other classes such as TrackingState and ReportState now start their fields at PaletteOption.Red instead of Default. I am not changing what any comparison means. I only need these references to follow the enum, so NG becomes Red and OK becomes Green everywhere they appear. That covers the initial value, both branches and the catch fallback. I am not replacing them with default(PaletteOption) or casts to numbers, because that would hide which outcome is meant. I also leave the greater-than-4-days comparison and the Kind/Level test exactly as they are.

Any other use of NG, OK or Default elsewhere in the project still needs a look, and so does any place where the enum's underlying values are saved or compared. ReportState now writes Grade as a byte. A test should pin down that each helper returns Green only when its condition holds. It should return Red otherwise, including when a cast or field access throws.